The authentication test covers a user with one active client only. A user assigned to both an active client and a deactivated one must be covered too. Otherwise a regression where deactivated clients leak into the authenticated context could go unnoticed.

Right now the test sets up a role with permissions, one client "Muster AG", and user "Sommer24" with a single assignment to that client, then calls _auth.Authenticate with the password. With only one active client in play, the test cannot tell whether authentication filters out deactivated clients. It would pass the same way if the filtering disappeared.

I'll add a second client, "Alt AG" with catalog "Payroll_Alt", flag it Deactivated, and save it. Then I'll assign the user to both clients with the same role. A small loop over the two clients keeps the assignment setup in one place rather than duplicating it. The assertions after Authenticate probably need to check that the resulting context lists only Muster AG and never Payroll_Alt. I still need to look at how the context exposes clients and how deactivated clients are meant to be handled before I tighten those checks.